In the ContactsCSV and UsersCSV importer workflows, several fixed error and status messages are passed through String.Format even though they have no placeholders. This adds noise and suggests formatting that never happens. These should become plain string literals. The wording users see must stay exactly the same.

In the ContactsCSV workflow, two messages go through String.Format with only a format string and no arguments. One is the "You must specify a valid Telrino url." check on baseUrl. The other is the "Unable to obtain access token from Telrino..." message for a sign-in that gives no code. The UsersCSV sign-in and selection steps and the completed view model do the same thing with their fixed messages. A call with no arguments just returns the string, so the output stays the same. The only risk would be a literal brace, which String.Format would treat as a format item. None of these messages contains a brace, so a plain literal gives identical text.

I make the same change in all those files for consistency. I keep the calls that really format a value, such as the "{0} user(s) uploaded successfully" count. A test should confirm that each ErrorMessage and status message matches the exact original wording.